When no viewport is selected, for example because the page holding the selected viewport has left the screen, pressing the pan/tilt direction buttons on the live display's camera control panel should do nothing. Today the Up, Down, Left, Right, LeftUp and RightUp press handlers still look up the selected camera before checking whether anything is selected. That lookup probably fails without a selection, so a harmless click can raise an error instead of being ignored. The same should hold across the other camera control panels, which have the same pattern in their press, release and click handlers.

Right now each of the six MouseDown handlers (btnUp, btnDown, btnLeft, btnRight, btnLeftUp, btnRightUp) starts by calling this.getCameraID() and storing the result in pcamid. Only then does it test whether LiveDisplay2.Instance.ViewportGrid.Selection is non-null. Inside that test it checks whether CameraManager[pcamid].CameraModel is Sharp_PT211 or Sharp_PT311. If so, it sets CameraController.opecmd to the matching *_Continue command. For any other model the press sends nothing.

The order is the problem. The selection check is meant to make the handler a no-op when nothing is selected, but getCameraID has already run by then. It almost certainly reads the camera from the current selection, so with Selection null it probably throws or returns an ID that is meaningless. Either way the guard comes too late to protect the lookup. The ID is only ever used inside the guarded block, so nothing is gained by reading it up front.

The fix I want is to move the getCameraID call to the first line inside the selection check. The behaviour for a real selection stays identical, and with no selection the handler falls through without touching the camera. I could instead make getCameraID itself tolerate a null selection and return some sentinel. That would only push the failure to the CameraManager indexer, and every caller would then need a sentinel check as well as the selection check. The callers already have the right guard, so placing the lookup under it is the smaller and clearer change. The wrapper style, bool.Equals(..., true), is odd, but I leave it alone because it doesn't affect the fix.

The same pattern exists in other control panels and needs the same treatment. One panel has btnLeftDown, btnRightDown and btnPanTilt_MouseUp for the sncrz30n/scbgm42n models. Another has btnUp_Click, btnDown_Click and the rest for TPD_110V, HD1200, CL500 and others, and its misleading comment about the ID being read even without a selection should be corrected. The picPanorama_MouseDown path combines the selection test and the CameraJpegFooterStatus test in one condition. There I can call getCameraID() inline after the && so short-circuiting skips it. In this file I should also check whether a matching MouseUp stop handler or other direction handlers still read the ID first, and fix any that do.

The handlers run on the UI thread, so the selection can't change between the null check and the lookup. I don't need any extra locking or a second check. A null selection is the only case this changes. A selected viewport whose camera is not one of the listed models still results in no command, as before.

A test should force the grid into the no-selection state. Calling the non-public ViewportGrid.Select with a null Viewport by reflection does that. The test should then invoke a spread of handlers: btnUp_MouseDown, btnUp_Click, btnZoomIn_Click, btnPanTilt_MouseUp and picPanorama_MouseDown. It should pin down that none of them throws and that no camera command is sent. It should sit after the existing positive cases, such as the panorama click producing the command=54 pan/tilt request, so that both the working path and the ignored path are covered.